The serial Modbus channel does not work yet. Its receive path, Close and SetPortPara are empty or return fixed values. The protocol base returns null from ConstructCmd, a reply length of 0 from GetBackBagLen, and accepts every reply as valid. As a result, nothing can talk to a real controller over a serial line.

I want the channel to open, send, receive, time out, cancel and close properly. Replies must be checked and parsed, and retry settings must be read per channel and per command. Tests should run this against a real serial link, with no hardware needed.

Today CSeialPortModbus is a shell. Close and SetPortPara are empty, and both private RecvData overloads and ReadCurrentDataInPort return 0. In MPTIBase, ConstructCmd returns null, GetBackBagLen returns 0 ("the base does not know the frame size"), SlaveBytes2Cmd returns true without building anything, and ValidateBagWithHostCmd always returns true. Any code that drives the channel through IDataChannel gets nothing back. The existing tests only cover Bytes2Bag and Bag2Bytes on hand-written hex.

The channel logic goes in the other files. RecvData polls every 10 ms until enough bytes are present, the deadline passes or _bOpCanceled is set. It returns -2 for a timeout and -3 for a read error. Queued DataReceived chunks are drained before whatever is still in the port. On the base, GetBackBagLen derives the length from the function code: 5 plus the coil bytes for 0x01 and 0x02, 5 plus twice the count for 0x03 and 0x04, and 8 for the write functions. When the second byte has the 0x80 bit set, it answers 5 for an exception reply. ValidateBagWithHostCmd checks address, function code, CRC and that exact length. Close releases the DataReceived handler, disposes the port and fires AfterClosed only if the port was actually open.

In this file I want tests that go through a real SerialPort, not a fake. The code relies on DataReceived, BytesToRead and port open and close behaviour, and a stub behind IDataChannel would skip exactly that. IDataChannel is the thing under test, not something to mock. So I build a small SocatPair helper. It starts socat with two pty links inside a fresh temp folder named by a Guid, so parallel tests never share device names. It waits up to 100 tries of 20 ms for both links to appear. Dispose kills only the processes it started and deletes the folder. For tests that need a controller, it launches ControllerSim.exe from the test output directory under mono on end B and waits for its first output line before returning. That program still has to be built and copied next to the tests. For tests that play the device themselves, OpenB hands out end B as a plain SerialPort.

The end-to-end test writes three registers at 100 and reads five from 99, expecting zeros around the written values. It also counts AfterOpened and AfterClosed as exactly one each and checks IsOpened and BNewOpened after Open. A read at 990 for 20 registers should come back as exception 0x83 with code 2. ReplySplitOverTwoReadsIsFoundInTheBuffer needs no port. It checks that the resolver returns 0 on leading junk plus half a frame, then consumes 9 bytes and leaves exactly the trailing byte.

The retry settings test writes a temp file with a [DataCh2] section and checks two things. TryTimes is taken from the file while TryInterval keeps its passed-in value. ResponseTime_10 overrides ResponseTime for function 0x10 but not for 0x03.

The timing tests are the delicate ones. With nobody answering, RecvData(300) must return null in between 280 and 2000 ms, and RecvDataBytes(50) must also give null. A reply with a flipped CRC byte must come back null well under 2000 ms even though the timeout is 3000. So a complete but invalid frame has to be dropped promptly, probably by the resolver rejecting it, rather than by waiting out the timeout. For cancellation, a timer sets bOpCanceled after 200 ms and also records bIsBusy at that moment. The test pins that the channel was busy during the wait, returned quickly, and is no longer busy afterwards. The bounds are kept loose because socat and mono add scheduling jitter.